The Cure-All patches carry their tuning as bare literals. The item ID 24, the per-use fatigue (0.15) and exertion (1.2) reductions, and the 0.10 base for the area blast are each written inline inside Harmony patch bodies. Other items in the mod are being moved the same way, off hard-coded IDs and magnitudes. These values should live in one named, shared place per item. Then balancing or an ID change means editing one spot rather than hunting through patch code. In-game behaviour must stay identical.

Right now the area-blast patch computes each target's fatigue reduction as 0.10f times the distance factor. The ReduceUses postfix declares local consts for fatigue (0.15f) and exertion (1.2f) and bails out unless `item.itemID` equals the literal 24. It then lowers `fatigueValue`, clamped at zero with `Mathf.Max`, calls `AdjustExertion` with the negated exertion value, and logs both numbers in debug mode. Napberry (110) and the cursed skull (25, 900-unit radius) follow the same pattern and are being moved onto `NapberryConsts` and `CursedSkullConsts`. So Cure-All should get a matching `CureAllConsts`.

I'll reference `CureAllConsts.ITEM_ID`, `FATIGUE_REDUCTION`, `EXERTION_REDUCTION` and `AOE_FATIGUE_REDUCTION_BASE` directly in the patches. I won't keep local aliases, because the cursed skull patch drops its local `holeRange` in favour of the qualified constant. The debug log string should read the same constants, so what's printed always matches what's applied. The constants class needs these four entries with exactly the old values: 24, 0.15f, 1.2f and 0.10f. Assuming `ITEM_ID` is an int, the `!=` comparison against `itemID` keeps its meaning. I still need to check that `CureAllConsts` exists or add it alongside its siblings, and confirm it sits in a namespace both patch classes can see.

Edge cases are unchanged: the null-item guard, the zero clamp on fatigue, and the line-of-sight skip in the blast loop all stay as they are. A test should pin that using item 24 lowers fatigue by 0.15 with a floor of 0 and exertion by 1.2. It should also pin that other item IDs are ignored and that blast reduction scales as 0.10 × factor. Together those show the move is purely a rename.